In the tree grid, clicking a row header and painting the expand glyphs should act on the actual grid row at that index. Today both paths index through the grid's own Rows, which probably does not map to displayed rows once children are expanded. The wrong node can be toggled or drawn. The node and row wrappers also carry unused members that should be trimmed.

OnMouseClick and OnRowPostPaint both take a displayed row index from the DataGridView, one from HitTest and one from e.RowIndex. Both then look it up with this.Rows and cast the result to TreeGridNode. My reading is that the grid probably exposes its own Rows that hides the DataGridView one, so this.Rows[index] is not guaranteed to be the row at that display position. Indexing base.Rows directly makes both handlers use the DataGridView row collection, which is what the index refers to. I prefer that to routing through the TreeGridRows wrapper, because the wrapper adds nothing here. With that lookup fixed, the wrapper's Count and the node collection's indexer look unused, so I drop them. I still need to search all callers before deleting.

The node collection's Add and Remove get simpler at the same time. Remove now returns nothing, so any caller that tests its bool must change. Add now puts the node into mList before it calls IndexAfter. I need to check that IndexAfter skips children that are not yet sited. A test should expand a nested node, click a child's row header and assert that the child toggles. It should also check that glyphs stay aligned after collapsing.